The SQL that the dynamic-model adapter generates for tables, column indexes, views and change-notification triggers can only be checked today by running it against a live SQL Server. Building each statement and executing it happen in the same method, so a wrong column list, a missing UNIQUE or a bad view join goes unnoticed until a deployment fails. We want the data-layer tests to inspect the exact statements each of these operations would run, without a database connection. The runtime behaviour of the public create methods must not change.

Right now CreateTable, CreateIndex, CreateView and CreateChangeNotificationTrigger each work out names and columns, build SQL text and call Execute on the connection as they go. CreateTable first checks TableExists and then runs four statements. The first is CREATE TABLE with the default columns plus the descriptor columns. Then come the primary key on ID, the METAID/ARCHIVESTATUS indexes and the composite index. CreateIndex returns true early for NoIndex, and otherwise runs a nonclustered index that is unique only for UniqueColumnIndex. CreateView assembles select, from and where parts over the inheritance chain, drops the old view and creates the new one. The trigger method builds a COALESCE over the session columns, removes the old trigger and creates a new one. Because nothing returns the SQL, a test cannot see it.

I'll split each method in two. The public virtual method keeps its signature and its database side: the existence check, the drop or remove, and Execute. A new internal static builder returns the statement text. For CreateTable that is a list of four strings in the current order. For CreateIndex it is a single string, or null for NoIndex, and the caller then skips Execute and still returns true. For the view and the trigger it is a single string. An InternalsVisibleTo for "Data.Tests" lets the test project call the builders directly. I prefer this to mocking Execute through a subclass. The methods are virtual, but Execute needs a SqlConnection, and capturing statements that way would tie tests to call sequences instead of plain output.

The builders are static, so everything they call has to be static too. That means ConvertToTableName, ConvertToColumnName, ConvertToIndexName, ConvertToTriggerName, DefaultColumns, CreateAddMetaIdAndArchiveStatusIndexStatements and CreateAddDefaultCompositeIndexStatements. I still need to check that each one is, and that none depends on instance state. The trigger builder takes updateSessionCol as a plain Guid. The caller has already returned false when that value is missing, so it passes updateSessionCol.Value.

While moving the view code, I'll rewrite the set of already-used column names. It currently strips a three-character prefix from each "t0." select entry, which only works because that prefix happens to be three characters. Seeding the set directly with ID_COLUMN_NAME and META_ID_COLUMN_NAME gives the same set without relying on string length.

There is one ordering change to be aware of. In CreateView and the trigger method, the old view or trigger is now dropped before the new statement is built, not after. If building threw, the object would already be gone. The builders look like pure string formatting over the inputs, so I don't expect this to matter, but it is worth keeping in mind. CreateTable still checks TableExists before anything else. CreateIndex still returns true for NoIndex without touching the connection.

The tests should fix the things that are currently invisible. CreateTable's statements should come back as four entries in order: CREATE TABLE, primary key, metaid/archive indexes, composite index. The primary key name should use PRIMARYKEY_PREFIX and the table name. For CreateIndex, NoIndex should give null, UniqueColumnIndex should produce a UNIQUE index, and the plain index type should not. The index name should follow the IDX_column_table convention. The view statement should be checked with and without an inheritance list, including that the ID and METAID columns are not selected twice. The trigger statement should put the update-session column first in COALESCE, include the create-session column only when it is given, and end with the empty-Guid fallback.